The test project repeats the same small helpers in several test classes: finding the first component of a type, the stage referee and its heroes, the live clones of a prefab, placing objects as a scene wakes them, trigger boxes, waiting frames until a condition holds, the camera pixel of a world point, and waiting for play to unlock. The copies have drifted in name and shape. I want one shared set that every world test uses, so fixes land once. A failing build step inside a scene should also not leave the world stuck mid-scene.

Today the story, sign and scenery tests use a static helper class, On, that carries its own One, Referee, Clones, Scene, Trigger, Until, Pixel and Unlock. StageTests has private one, count, Referee, Hero, Pixel and WaitUntil. DeviceTests has its own Referee, Clones, Box and WaitUntil, and its Place calls World.BeginScene and World.EndScene directly. These are the same helpers under different names. StageTests and DeviceTests both derive from WorldTest, and so does StoryTests, so the base class is the natural home for them.

I move One, Referee, Hero(i), Clones, Scene, Trigger, Until and Unlock into WorldTest as public statics. That needs System.Linq there. The test classes then call them unqualified. On keeps only what is particular to those tests: Hero1 and Hero2, which now read WorldTest.Referee explicitly because On is a static class and not a WorldTest, and Obj, Graphic and DragPower. The projection helper, Pixel, is about the camera and the screen, not the world, and DragPower already drives input through Game.Command. So I put it beside that as Game.Pixel rather than in the test base. That means adding it to Game, which I still need to do.

StageTests' count(name) becomes Clones(name).Length. Its one and WaitUntil become One and Until. DeviceTests' Box becomes Trigger. Its Place becomes a Scene call that assigns the made object inside the lambda, so the scene handling lives in one place. Callers of On.Unlock, On.Until and the rest in files I have not touched yet still need a look, because those members leave On.

Scene now wraps the build in try/finally. Before, an exception or a failed assertion inside build skipped World.EndScene and left the world in its begin-scene state. That state would then leak into whatever ran next, for example the Dispose reset. With the finally, the scene always closes and the first real error surfaces.

Until also changes shape. The old loop tested done() in its condition, stepped, and then called done() once more to return. When the condition came true inside the loop, it was evaluated twice in a row with no step between. That matters for StageTests, whose predicate has side effects: it accumulates top, bomb and zone on every call. The new loop checks done() before each step and returns true at once, and only calls it a final time after maxFrames steps. The frame count in the success case stays the same: if the condition already holds, no frame runs.

For tests, the existing story, stage and device tests should pass unchanged, since they are the main callers. Beyond that I would pin three behaviours: Until returns true without stepping when the condition already holds; it returns false after exactly maxFrames steps when the condition never holds; and Scene still ends the scene when build throws, so a following Load or Scene behaves normally.